The report-building code in the scoring area reaches shared audit state and icons through names like `vv`, `f`, `e`, `F`, `vt`, `A`, `L`, `G`, `wq` and `a`. Nobody can tell from these what they hold. Other files refer to the same audit state under different names again, such as `dstData`, `strCompanyId` and `PrimaryFlagColumn`. The same value goes by several names, so the filters and headers are hard to review and easy to get wrong. I want every caller to use one descriptive name for each of these members. The reports and scoring must keep producing exactly the same output.

This file builds two HTML documents that go to wkhtmltopdf. One is the interview worksheet, with a logo, draws list, optionals and footer. The other is the per-vehicle scoring report. Both read everything from static state. The dataset is `AuditData.vv`, and the audit and company keys that go into the keyed `Select` filters are `AuditData.f` and `AuditData.e`. The company name in the headers is `AuditData.F`, and the loaded file path that names the footer file is `AuditData.vt`. The interview-count text comes from `AuditData.A(number, bool)`. Images come from `IconSet.L/G/wq/n/p`, and the invalid-employee-count warning goes through `AccessChecker.a`. None of these names says what it is. A reader has to trace each one to learn that `f` is the audit id and `e` is the company id.

The harder problem is that the same state goes by several names. The scoring calculator reads `AuditData.dstData`, `strCompanyId` and `strAuditId`. The deficiencies form builds the same category filter from `PrimaryFlagColumn` and `SecondaryFlagColumn`. The filter string is identical in each place: `CachedText73() + company + CachedText74() + audit + CachedText75()`. Yet nothing in the code makes it clear that the three spellings mean the same pair. I want one vocabulary for all of them: `Data`, `AuditId`, `CompanyId`, `CompanyName`, `FilePath` and `FormatCode` on `AuditData`; `Logo`, `CheckMark` and `Indeterminate` on `IconSet`; and `ShowWarning` on `AccessChecker`. The other callers are moving to the same names at the same time.

I could keep the old names as forwarding aliases so this file is untouched. But then the dataset would have three live spellings instead of one, and any later reader would wonder whether they differ. A plain rename lets the compiler find every caller, and that matters more than keeping the change small. I am not adding wrappers or changing signatures. `FormatCode` keeps the `(int, bool)` shape that `A` had, and the two calls still pass `false` for the management line and `true` for the worker line.

Some members stay as they are for now: `AuditData.vu` in both footers, `AuditData.c` in the car link, and `IconSet.n` and `IconSet.p` for the green and red images. I can't yet say with confidence what `vu` and `c` hold, and naming them wrongly would be worse than leaving them. Those still need a look. The comment beside the footer file write names `AuditData.vt`, so it has to follow the rename or it will point at a member that no longer exists.

Behaviour must not move. The filter strings are built from the same `CachedText` pieces and the same underlying values, so the text that reaches `DataTable.Select` should be byte-for-byte the same. The edge cases the comments describe stay as they are: an employee count that does not parse or is negative falls through to the warning and the report is still produced, a repeated list/unit pair still makes `Hashtable.Add` throw, and a vehicle number that is missing or repeated still stops the report. I need to check that all references compile across the project, including the files not yet touched.

A test should generate both reports from a fixed audit dataset before and after the rename and compare the HTML. That covers the headers with company name and interview counts, the draws and optionals rows, and the footer file name taken from the file path. It should also run with an invalid employee count, to confirm the warning path still fires and the header text stays empty. The scoring pass should give the same pass/fail results and judgement text on that same dataset.